The age-reading detail panel cannot yet fill in a single section bar. Each bar should show its section's title and one item per album entry, video entries for the video module and audio entries otherwise. The bar should then size its grid to fit. Panels are refilled often, so a bar filled again should reuse the items it already made and hide the ones it no longer needs, not build new ones.

The bar widget already has the pieces. It has a title text, a move-content RectTransform and a per-module dictionary of content items, _detailContentItemDic. It also has SetBarRect for sizing, and it reset its content position earlier on. What it lacks is an entry point that takes a DetailPanelData and an item template from the group widget. That group widget is being written at the same time, and it hands over one hidden template per module type. I follow the same pattern as the Chinese-history bar and the book grid being added alongside. Items are created lazily from the template under _moveContentRectTrans. They are kept in a list, looked up by _moduleType or created if missing. The first count items are shown and the rest are hidden.

The count depends on whether the module is 视频. If it is, I use albumMediaData and call InitMediaData. Otherwise I use albumAudioData and call InitAudioData. Either array may be null, so a null array counts as zero. In that case every cached item is hidden and SetBarRect gets zero. Keying the cache by module type means a bar refilled with a different module does not reuse items built from another template. A test should fill a bar with three entries and then with one, and check that two items are hidden and none are newly made. It should also check that a null array leaves the bar empty and that the grid is sized to the count.